In SwipeBattle's end-of-battle flow, the helper record pulled from the last slot of PlayerGeneralDataList sits in a local named `hdd`, which says nothing about what it holds. Anyone reading the friend-window branch has to trace back to learn what it means. The local should get a clear, descriptive name so the logic reads plainly. Behaviour must stay exactly as it is.

Right now the code reads `i_helperData` from the last entry of PlayerGeneralDataList into a local `hdd`. If that is non-null and `HelperIndex > 0`, it stores `HelperIndex` in `GameDataHolder.Instance.lastRegistFriendCode`. Then, depending on `isFriend`, it calls either `ShowRegisteredFriendWindow` or `ShowRegisterFriendWindow`, passing the helper and `FriendPoint`, and moves to `GameStat.FriendPoint`. The only problem is the name: `hdd` is opaque. The surrounding comments already call this "the helper", so `helperData` fits them and mirrors the field `i_helperData`.

This is a pure rename, confined to this one local scope. I keep the null check, the `> 0` comparison, the order of the null test before the dereference, and both window calls exactly as they are. I don't touch the odd field names like `lastRegistFriendCode`, since they are probably used elsewhere. No other file has to change. A test doesn't need to cover anything new. It should just confirm that a helper with a positive index still opens the right window for its `isFriend` value, and that a null helper or one with index zero or below does not.